The multi-cycle stochastic indicator breaks when price goes flat. P0 through P4 divide the close's distance from the N-bar low by the N-bar high-low range. When the highest high equals the lowest low over a window, that range is zero, and the result is garbage that the 3-bar EMA then carries forward. Flat windows should give a finite value instead, so the P series and everything built on them stay usable through quiet stretches and halted or illiquid bars.

Right now each of P0 to P4 is EMA((C − LLV(L, N)) / (HHV(H, N) − LLV(L, N)), 3) for N1 through N5. The comment above them says outright that a range with HHV equal to LLV divides by zero. Whatever non-finite value that bar produces then passes into the EMA and on to later bars. It probably also reaches any second stochastic pass and the final output built from these series, which I still need to check.

The guard I'll use keeps the existing range whenever HHV(H, N) > LLV(L, N) and otherwise divides by a constant 1, through IF(..., ..., (FormulaData)1). On a flat window the close has to sit exactly at the low, so the numerator is 0 and the ratio fed to the EMA reads 0, not NaN or infinity. The other option would be to clamp or replace the result after dividing. Guarding the denominator inside the existing expression keeps the form and leaves the series unchanged wherever the range is positive. Because the check is strict "greater than", equality is the only case that falls back. The cast is needed so the constant is a FormulaData series and IF gets matching types.

The same unguarded pattern appears in several sibling indicators: other P and Z series over 13/21/34/55/89, 6 to 96, and the Fibonacci windows up to 233. I'll apply the identical guard to all of them so they behave the same way, and update the comment to say a flat range now divides by 1. A test should feed bars with constant high, low and close over at least N bars and assert that P stays finite and reads 0. It should also check that P is unchanged on ordinary data with a positive range.